Nothing checks that the street network synthesis tree accepts a topography grid when the boundary clips some of its rows more than others. I want that case covered: no error, and the same street network as without topography, so a regression would be caught.

The existing tests in OptimizationTests run StreetNetworkSynthesisTree only on a flat site. Real sites are rarely rectangular. Once a boundary cuts a topography grid, rows keep different numbers of points inside it. Code that assumes every row is the same length could then error or quietly change the result. I'm not changing production code, so this is a regression guard. Whether the current handling is right still needs confirming by running it.

I build a boundary whose top edge falls from y 400 to 250. Then I feed nine Topography rows of seven points each, at x from 100 to 500 and y from 100 to 400, with height 25*i. The rows further right keep fewer points inside than the first. The test pins two things. First, the output contains no "Error". Second, item 0 of "Street Network" equals the result of the same definition with no topography, reusing the existing Run and Items helpers.